When the server or a user runs under a culture that writes decimals with a comma, such as many European locales, the exec strings this model builds for bank transaction amounts and balances come out wrong. A debit of 1234.5 becomes "1234,5", and the comma also separates parameters, so the call breaks or the values get split. Debit, credit and running-balance values should always be written with a dot decimal separator, whatever the thread culture. The same fault shows up in the sibling bank-statement models, so they should behave the same way.

The method here builds a comma-separated argument string. Each amount field goes in only when it has a value: Debit_1/2, Credit_1/2, DrBalance_1/2 and CrBalance_1/2. Today each one is formatted with a plain `ToString()` on the nullable and then passed to `Utils.valNull(..., true)`, and the `true` probably means "emit as a bare numeric literal". A plain `ToString()` uses the current thread culture. Under a culture whose decimal separator is a comma, a fractional amount is written with a comma. In a list that is itself split on commas, that produces an extra argument or a parse error. Dates are not affected, because they already go through `Utils.ToDateString`.

The fix is to format these numbers with `CultureInfo.InvariantCulture`. `Nullable<T>.ToString()` has no overload that takes a format provider, so I have to reach the underlying value. I could use `.Value.ToString(...)`, since the `HasValue` guard already rules out null. I'm using `?.ToString(CultureInfo.InvariantCulture) ?? ""` instead. It reads the same at every call site, it survives if someone later moves a guard, and `?? ""` keeps the argument a non-null string for `valNull`. The empty fallback can't be reached while the guard is in place. I'd rather fix this at each call than change the thread culture globally. A global change would also shift how dates and display text are formatted elsewhere. I also don't want to change `valNull` itself, because it takes strings and can't tell what the caller formatted.

I'm leaving `TransPartyBankAccountFK_1/2` on plain `ToString()`. They are probably integer keys, and with no fractional part the decimal separator never comes up. Whether a culture could change how they print, through digits or sign symbols, is worth a quick look, but it is outside this fix. The string fields `Remarks_1`, `Reference_1`, `BankUniqueID_1` and the rest are unaffected.

The same pattern exists in several sibling models that build `@Debit_1=`-style named-argument strings, and likewise for credits and balances. They need the identical change, and each file needs `using System.Globalization;`. Two of those models reach the helper as `MyCode.Utils.valNull` rather than `Utils.valNull`. That is just how it is called there and doesn't affect the change. Any other place that turns these amount properties into text for a query is probably worth a search, to check whether it still relies on `ToString()` with no provider.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE. It should then fill Debit_1 and DrBalance_2 with fractional values like 1234.5 and assert that the built string contains "1234.5" and no "1234,5". It should also assert that the number of comma-separated arguments equals the number of populated fields. It should check that a null amount still contributes nothing to the string, and that integers and negative values come out in invariant form. Afterwards it should restore the original culture.